The import walks the file-type sequence once per file that matches a broad name pattern, not once per file type. If the folder holds fewer matching files than the sequence has entries, later types are never imported. If it holds more, for example extra or duplicate files, the walk runs past the end of the sequence and the import fails. The error logging can then fail again while it names the file type. Every configured file type should be checked exactly once, however many files the folder holds, so batches are imported and archived reliably.

In importFiles, both naming branches drive their main loop with a foreach over di.GetFileSystemInfos using a loose pattern. For FILENAMING "1" that is the "??" prefix, validName, YEAREXTENSION, two characters and FILEEXTENSION. For FILENAMING "2" it is COMPANYALIAS, DIST_ERPCODE and a wildcard. The yielded file2 is never used. The body finds the real file from strArrFileSequence[index] and then increments index. So the number of matching files, not the length of the sequence, decides how many types are visited. That is the cause of both faults. Too few matches leave the trailing types unprocessed, and the passed count then cannot reach TOTALFILES. Too many matches push index to strArrFileSequence.Length, and indexing the sequence throws. The foreach also casts each FileSystemInfo to FileInfo, so a matching directory would probably throw as well.

The fix is to drive both loops off the sequence itself: loop while index is below strArrFileSequence.Length, and keep the index++ at the end of the body. A foreach or for over strArrFileSequence would read more naturally. But the catch block reads index to name the failing type, so I keep the shared index variable and the existing body unchanged rather than rewrite two very long blocks. The comments that describe the loop as "once per outer match" have to be reworded. So does the note on index at the top of the method.

The catch block needs care. After the loop finishes, index equals the sequence length. An exception thrown there, during archiving for instance, would make strArrFileSequence[index] throw inside the catch and escape the method. An empty sequence behaves the same way. I guard that lookup and log an empty type name when index is out of range. The all-or-nothing archiving rule, which compares the passed count as a string with TOTALFILES, stays as it is. Each type still adds to the count at most once, and now also at least one check. The pre-check elsewhere is gaining a naming "3" form. Whether importFiles needs a matching branch still needs a look.

Tests should cover four cases. A folder with fewer matching files than sequence entries should still check every type. A folder with extra files that match the broad pattern, such as duplicates, should not throw and should visit each type once. An empty sequence should do nothing and raise no error. An exception raised after the loop should be logged without a second failure in the catch. Both naming schemes need these cases.